In the sliding-tile match puzzle, a click that lands beside the board, where nothing is hit, can still slide a tile. The click handler goes on as if the click had a real board position, so a click off the board may be read as a click on some cell near the middle. That is most likely to matter when the empty slot sits there. A miss should do nothing: no tile moves, the gap stays put and no trigger fires. This matters because stray clicks near the edge of the puzzle should not change the board.

In BlockGridMatch.ProcessMouse I call getClickedPosition with the mouse position and then look up map[cPos] at once. I throw away the result that says whether anything was hit. When the ray misses the board, cPos probably holds a default or meaningless value. That value still goes through the map and then the neighbour check, so it can match a cell beside the empty slot and slide a tile. The fix is small: if getClickedPosition reports no hit, return before the map lookup. I keep the check at the call site and leave getClickedPosition alone. The rest of ProcessMouse only makes sense with a real position, and the neighbour rule after it can stay as it is.

For the test I want a setup where the bug would really show up. First I pull the game setup out of MatchTileNextToTheGapSlidesIn into a helper, Match, so both tests share it. I also move the "which cell is the gap" lookup into a Gap helper. Then the new test walks the gap to (0.5, -0.5) by clicking the neighbouring tile one step at a time, first along x and then along y. At that spot a bogus position near the origin would probably count as a neighbour. Next I shrink the Board's BoxCollider to 4 by 4 so a click at (-3.5, 2.5) clearly misses, and I click there.

The test then checks that the gap is still at the target and that fired is empty, so no tile moved and no trigger went off. The walking loops compare floats with exact equality. I am relying on tile positions landing exactly on half-unit values; if they drift, the loops would need a tolerance.